The hero respawn test skips the whole death flow. It fakes a respawn by creating an entity flagged as a player respawn request. It never checks that dropping the hero's HP to zero actually kills him, plays the death animation, shows the death screen, and that pressing revive brings him back. So a break anywhere in the real death path would go unnoticed. I want the test to walk the path a player takes, from death through the screen to revival. It should still confirm the hero returns to the last save point alive and that a cleared checkpoint pack stays cleared.

Right now the respawn test enters the save point's trigger with the hero trigger collider and records the hero's position. It then sets isPlayerRespawnRequest on a fresh game entity and runs two frames. This jumps straight to the end of the pipeline. It only exercises whatever system consumes the request and bypasses the player actually dying. That is why I don't trust it as coverage of respawning: the part most likely to regress, HP reaching zero and handing off through the death UI, is never run.

I'll drive it the real way instead. I bring HP to zero with Location.Player.ModifyCurrentHp(-CurrentHp) and let one frame pass so death is processed. Then I locate the DeathAnimator and call Finished(), standing in for the animation's last event, since the clip won't play its events in this harness. Next I find the DeathScreenController and invoke BtnRevive's onClick, as the player would.

The setup helper already swaps the HeroDeathConfig's DeathScreenPref and each setup's Prefab for placeholders, so both components should exist to find. Whether one frame is always enough for them to be instantiated probably needs a check. Revival saves the game before respawning, and that save runs in real time rather than on frame ticks. So I can't just run a fixed frame count.

I'll run frames until the GameplayStateMachine's ActiveStateType is PlayingState, sleeping a millisecond each frame so real time passes, with a cap of 2000. Polling the state machine is better than guessing a frame count. It also confirms that the flow ended back in play and didn't get stuck in a death state.

On the assertions, I add that Location.Player.IsDead is false. Then I keep the existing checks: the hero is at (-30, 2), and the PackSpawn trigger zone stays disabled, including after the 90 frames that follow. The test's name should say it now covers dying and the death screen as well. The new usings it needs are the death and hero controller namespaces and the gameplay states namespaces for the state machine and PlayingState.